The player data class reads awkwardly in several places, which makes it harder to review and maintain. Equality checks are wrapped in a negation, `SetActive` calls use a needless named argument, enum values are built from loop indices through a verbose reflection-style call, and there are throwaway locals with meaningless names like `item2` or oddly cased ones like `bOOST_TYPE`. I want this code to read like ordinary, idiomatic C#, matching the tidy-up going on in the other game scripts. Behaviour must stay exactly the same. In particular, every PlayerPrefs key and the saved values must not change, so existing players keep their progress.

`PlayerInfo` works, but much of it is noisy. `SyncData` guards with `!(data == string.Empty)`. The offer button is toggled with `SetActive(value: true)` and `SetActive(value: false)` in several places: after a sync, in the refresh method, and in the two methods that set `m_OffersState[id]` to 2 or 1. The booster loops turn an index into a `BOOST_TYPE` with `System.Enum.ToObject(typeof(BOOST_TYPE), j)` and then cast the object, storing it in a local named `bOOST_TYPE`. The loading loops for ball unlocks and offer states read each PlayerPrefs value into `item2` and `item3` just to add it to a list on the next line.

None of this is a bug. It only hides intent, so the fix is purely cosmetic. I'll write `data != string.Empty` directly. I'll drop the `value:` label on `SetActive`. I'll cast the loop index straight to `BOOST_TYPE` and name the local `boostType`. I'll pass the `PlayerPrefs.GetInt` result straight into `Add` for `m_BoostAmount`, `m_BallUnlocked` and `m_OffersState`. The sibling scripts are getting the same sweep: named `SetActive` arguments go, locals like `num` get real names, and redundant initialise-then-assign pairs are folded. Keeping the same conventions here keeps the project consistent.

I'm choosing not to restructure the repeated `if (IsOfferAvailable()) … else …` blocks, even though they could collapse into one `SetActive(IsOfferAvailable())` call or a shared helper. That would touch control flow in four places. Here I want a pass where every edit is obviously equivalent at a glance. Folding the duplication is a separate, reviewable step if anyone wants it.

The equivalence needs checking in a few places. Casting an int to an enum yields the same value as `Enum.ToObject` followed by a cast, including when the integer has no named member. So `KeyString.KEY_BOOSTER + boostType` still concatenates the enum's `ToString()`. That means the same names for defined members and the bare number for undefined ones. This is the part that matters most, because a changed key would silently reset players' boosters on both load and save. The save loop iterates `m_BoostAmount.Count` while the load loop uses 5; I'm leaving both bounds exactly as they are. For `SyncData`, `!(a == b)` and `a != b` are the same string comparison, so a null argument takes the same path as before. Dropping a named argument on a single-parameter method changes nothing at the call site.

Beyond this class, I need to confirm two things. Nothing else relies on the local names I'm renaming, which is unlikely since they're method-local. And the other scripts in the sweep compile cleanly. One of them also removes a `using System;` once its `String` usage becomes `string`, so any other `System` types in that file still need a look.

A test should pin down persistence. Seed PlayerPrefs with known values under the booster keys for each of the five indices, the ball-unlock keys up to `GlobalConfig.MAX_BALL_SKIN`, and the offer-state keys up to `GlobalConfig.MAX_OFFER_PACK`. Load them, and assert the three lists match in order. Then save boosters and assert the same keys carry the values back. It should also check that offer-button activation still follows `IsOfferAvailable()` after an offer state changes, and that an empty string passed to `SyncData` is still ignored.